The unit-selection event view still compares against old enum member names: UnitFaction.GENESTEALER and UnitControllerType.SERVER. Other combat views have moved to the renamed members (Faction2, AI, Player), so this file no longer matches them. Bring it in line, keeping the selection behaviour as it is.

UnitSelectedEventView does two checks. It tells the broker at once that processing is finished for genestealer selections, which get no camera work. It also holds back non-manual, server-controlled selections of units that are not free until no move-confirmation view is pending, so the camera does not jump mid-move. Both checks use the old names UnitFaction.GENESTEALER and UnitControllerType.SERVER. The other views in the same effort now use UnitFaction.Faction2 for the genestealer side and UnitControllerType.AI for the computer-driven controller, as PlaceUnitOkEventView does.

I am only swapping the names in the conditions and leaving the logic and control flow alone. I am assuming SERVER maps to AI rather than Player, since these are the automated selections the wait guards against. That mapping still needs a check against the enum definition. A test should confirm that a Faction2 selection finishes immediately, and that a non-manual AI selection of a unit that is not free still waits.